When userInfo is empty, holds the wrong kind of object, or has account data with no title info, the PlayFab "get user account info" action throws on state entry. It should report the problem through its error output and errorEvent instead, without writing any other outputs, so the FSM can handle the failure.

Right now OnEnter casts userInfo.Value with "as" to UserAccountInfo and uses the result right away. A null or wrong-typed value throws before any variable is written. TitleInfo is read without a null check, unlike the linked-account sections further down. So a record without title info throws after playFabID, created and userName have already been updated, leaving the outputs half-written. The action already has an error string and an errorEvent, so I should use them rather than let an exception escape.

I check info, info.userAccountInfo and its TitleInfo all at the top. If any is null, I set error, fire errorEvent and return before touching any output. That makes a failure all-or-nothing. I don't want a null check only around the TitleInfo lines, because that would keep the partial writes. The comment at the cast and the one at the TitleInfo read need rewording. The matching action in the other file gets the same guard, the same message and a revised summary. Tests should cover a null userInfo, a wrong object type, a null userAccountInfo and a null TitleInfo. Each should fire errorEvent with the message and leave playFabID untouched.